When the final boss is spawned with several boss data entries, it always runs the behaviour tree of the first entry, even when a different entry is picked. The boss should run the behaviour tree of the entry it actually picks, so that each boss variant behaves as configured.

In the controller, Awake sets the behaviour tree from BossDataSO cast to FinalBossData. As its comment says, Awake runs before SetUp picks _indexBossData. So unless useUniqueBossData is set, the tree comes from entry 0. SetUp later picks a random index with UnityEngine.Random.Range over finalBossData.Count, but it never sets the tree again, so a non-first pick keeps entry 0's tree. Moving the selection into Awake would fight the existing order, where SetUp is the place an index is chosen. The simpler fix is to call SetBehaviourTree again in SetUp, right after the index is settled, for both the random path and the unique path. I also update the Awake comment. With an empty list, the index stays -1 and the next line already throws, so nothing new breaks there.

The test clones entry 0 and gives the clone a fresh BehaviourTree. It seeds Random with 5 and enters floor 19. It asserts that IndexBossData is 1 and that BehaviourTreeOwner.behaviour is the clone's tree, by reference.